When I open the crew popup for a Quartet ship and that ship then drops out of the room's team list, the popup breaks instead of staying open. It should remain on screen with every seat showing "(none)", and its close button should still dismiss it.

In DisplayConsoleSwitchesPopup, a null team is only replaced with an empty dalvevikTeam late, just before the seat squares are drawn. When the ship leaves the list, the caller probably passes null. Code in the earlier part of the method, between choosing consolePopupList and that fallback, probably reads the team before the fallback runs. There is a second problem. consolePopupListIndex is kept from earlier frames, so if the popup switches to a shorter list, the index can point past its end. I will move the null fallback to the very top of the method so every later step sees a valid team. After consolePopupList is chosen, and before the noCaptain focus rule, I will reset an out-of-range index to 0. That order lets the rule still skip entry 0 afterwards. Clamping at each use would be the other option, but it spreads the fix around.

The test should join a Quartet whose captain is Ann and check that "Crew" and "Ann" show. Then it clears teamList to "[]" and runs the engine. "Crew" must remain and "Ann" must be gone. Clicking btnConsolePopupClose must then remove the popup.